When the player's tank stands on a slope, its pitch and roll snap back to flat every frame that the boss's radar marker is updated. The same thing happens with the other radar-tracked objects. The tank should keep its full orientation on uneven ground. The radar marker's bearing and distance should still come out as they do today.

To find the bearing for the radar, the boss's update briefly turns MyTankTransform_ toward the boss with LookAt and reads the new eulerAngles.y. It then "restores" the tank by assigning a new Vector3(0, yOldAngle, 0). That keeps only the yaw and sets x and z to zero, so on a slope the tank is flattened each frame. Enemy, Missal, MissalDiaoLuo, MyBulllet and WeiXiuDiaoLuo use the same pattern and need the same fix. I'll save the whole rotation quaternion before LookAt and assign it back afterwards. Saving x and z as Euler angles and rebuilding them could drift through the Euler round trip, and the quaternion comes back exactly. The bearing maths (yTarget minus yOldAngle) stays as it is.

While I'm in the boss script, bulletSpeed is set to 23 in its declaration and then overwritten with 25 during setup. I'll declare it as 25 and drop the reassignment so the value sits in one place. A test should tilt the tank to Euler(5, 0, 3), let a frame or two run, and check that its eulerAngles still read (5, 0, 3).